A handler cannot clear the calendar's month slot. Assigning null to MonthSlot has no effect, because the getter falls back to the lazily built default. Setting null should stick and read back as null, so a handler can suppress the month slot entirely.

Right now MonthSlot returns _monthSlot ?? _lazyMonthSlot.Value. A non-null element set by a handler wins, but assigning null is indistinguishable from never having assigned anything, so the default gets built and returned anyway. The existing comment even says null never comes back unless the factory produces it. The cause is that null does two jobs: it means "not set" and it is also a legitimate value. I'll split those apart with a separate flag that the setter raises. The getter then returns the stored value, null included, whenever the flag is set, and only consults the Lazy otherwise.

Comparing against a sentinel object or resetting _lazyMonthSlot would both be clumsier than one bool. A side benefit is that the lazy factory no longer runs at all after a null assignment. Whoever renders the slot probably needs checking to confirm it handles null. Tests should cover four cases. Unset returns the default. Setting an element returns that element. Setting null returns null without invoking the factory. Setting null and then an element returns the element.